With SQL authentication, logins fail when the database password contains characters such as `&`, `<`, `;`, `=` or quotes. The password reaching SQL Server differs from the configured one, or the connection string cannot be parsed at all. Any valid password should work unchanged, in both the data manager and the user manager connection strings.

The SQL-authentication branch builds the provider connection string by concatenation. It passes the password through `System.Security.SecurityElement.Escape`, which is XML escaping, not connection-string quoting. A `&` becomes `&amp;` and is sent to the server literally, while a `;` or `=` still splits the key/value pairs. The result is then wrapped by hand in an Entity Framework string as `provider connection string='...'`, so a single quote anywhere inside ends that value early. Both layers need real quoting. I'll get the `Password=` fragment from a `SqlConnectionStringBuilder` that has only `Password` set, using `dbPassword ?? ""` so a null password doesn't throw. The outer string comes from an `EntityConnectionStringBuilder` with `Metadata`, `Provider` and `ProviderConnectionString`, and it quotes the inner string as needed. The rest of the concatenation and the optional settings appended afterwards stay as they are, to keep the edit small.

The user manager builds the same string the same way, so it gets the same fix. There I use the `EntityConnectionStringBuilder` from `System.Data.EntityClient` rather than `System.Data.Entity.Core.EntityClient`, probably to match the Entity Framework version that component references. A test should use passwords containing `;`, `'`, `"`, `&` and `=`. Parsing the result back through both builders should give the original password exactly.